The phase-tracking string records the assigned phases with nothing between them, e.g. "L1L2", so it never matches the hyphenated names like "L1-L2" that the phase counting expects. Combined assignments are therefore never counted. Assignments should be recorded and recognised consistently, whatever order they happen in.

Today the assignment method appends "L1", "L2" or "L3" to mString with no separator, depending on the teiler comparisons. SetLast then checks mString against literals like "L1-L2", "L2-L3", "L1-L3" and "L1-L2-L3". A string built as "L1L2" never equals any of these, so only single-phase cases (and "0") ever increment Phase1/2/3. Order also matters: even with separators, "L2-L1" would miss "L1-L2".

I'll put a "-" before each new token only when mString is already non-empty, so the first token has no leading dash. In SetLast I'll split on '-', sort the tokens and join them again, so the checks see a canonical order. Rewriting the literals to match every permutation would be messier. A lone "0" or single token comes through the sort unchanged. Tests should pin down that assigning L2 then L1 increments Phase1 via "L1-L2", and that a single "L3" still increments Phase3.